The Entity Framework provider over N3 data refuses any query that counts rows. This covers a plain Count() on a set, and it also covers a projection that counts a navigation collection or reads its first element with First/FirstOrDefault. The settings' skill list, for example, reads a skill's parent and counts its accounts, so those screens cannot run on this backend. Counting, whether distinct or not, and scalar subqueries inside projections should work over the provider's rows. A count over nothing should give zero, and a first element of nothing should give null. Other aggregates such as Sum should still be refused clearly.

Today the row compiler handles filters, projections, joins, applies, unions, sorts and limits. Anything else falls through to a NotSupportedException, which EF wraps in an EntityCommandCompilationException. EF turns a Count() into a DbGroupByExpression that has no keys and one Edm Count or BigCount aggregate, usually wrapped in a DbElementExpression when it sits inside a projection. First or FirstOrDefault of a navigation collection also becomes an Element over a limited query. Neither kind is handled, so the skill-list style query fails.

I'll add a GroupBy case to RowsOf that only takes the keyless form and breaks out otherwise, so keyed grouping stays refused as before. Without keys the input is one group, and that group must yield exactly one row even when the input is empty, which is why the empty-team count comes out as 0 and not missing. For each aggregate I check that it is an Edm Count or BigCount. Anything else, such as Sum, throws NotSupportedException naming the function. Each argument is evaluated with the group variable bound to the row, nulls are dropped as SQL does, and Distinct is honoured when the aggregate asks for it. The integer is converted to the CLR type of the result, so BigCount gets a long and Count gets an int. The output column names come from ColumnsOf on the group-by itself.

Next I'll add an Element case to ValueOf. It compiles its argument as rows, takes the single column of that argument, and returns that column from the first row, or null when there are no rows. This covers both a scalar count and FirstOrDefault. I'd rather have one general path here than special-case the shapes EF produces for each operator, because the rows model already represents both. One thing still needs a look: whether Element arguments ever carry more than one column, since calling Single() would then throw.

The existing refusal test counted People, and that now succeeds, so it should use Sum instead to keep checking that unsupported aggregates are refused. A new test should project teams ordered by id with their member count and first member id. It pins down the counts 2, 1 and 0 and the null first member for the empty team. That test reuses the database-first Metadata helper, which therefore has to become internal. The class summary should also mention counts and scalar subqueries.